The detail grid's column-style code is confusing. The variable called gcOkun builds the "Çık.Mik" column bound to MIKTAR_FIS. The one called gcMik builds the "Gir.Mik" column bound to OKUNAN. Both names point at the wrong meaning, which makes it easy to wire the wrong field when someone edits the grid. The barcode-entry handling also calls ToString on values that are already strings. I want the code to read clearly, with names that say which column is outgoing and which is incoming quantity. Grid layout and barcode behaviour must stay exactly as they are.

When the grid is set up, two DataGridTextBoxColumn styles are built under misleading names. gcOkun, where "okun" suggests "read/scanned", is the column headed "Çık.Mik" and mapped to MIKTAR_FIS. gcMik is the column headed "Gir.Mik" and mapped to OKUNAN, the actually scanned amount. Anyone matching variable names to data would guess the opposite. I'll rename them after what their headers say: one for the outgoing (çıkış) quantity and one for the incoming (giriş) quantity. I'll keep the header text, mapping names, the "n2" format and the 80 width as they are. The order of the GridColumnStyles.Add calls stays barcode, outgoing, incoming, stock, unit, so the rendered grid doesn't change. Both variables are locals in the table-style setup, so the rename only touches their declarations, property assignments and Add calls in that block.

I considered swapping the mappings instead, so the old names would become accurate. But that would change which data appears under each header, and the headers are what users rely on. Renaming is the non-behavioural fix.

The barcode handler has the same kind of noise. txBarkod.Text.ToString() before Split('*'), flds[0].ToString() before Veri.isNumeric, and Veri.teraziBayrakTartim[i].ToString() inside StartsWith all call ToString on values that are probably already strings. Calling ToString on a string returns the same string, so dropping it changes nothing at runtime. If the value were null it would fail either way. The one to check is teraziBayrakTartim. Removing the ToString only compiles if its element type is string, for example a List<string> or string array. If it's an untyped collection, StartsWith would need the conversion kept or a cast. I need to confirm its declaration before I drop that call. The quantity-prefix logic and the scale-barcode branch that takes Substring(0, 7) and checks Substring(7, 5) are otherwise left as they are.

Since nothing is meant to change in behaviour, a test should pin down the existing results. The grid shows "Çık.Mik" bound to MIKTAR_FIS before "Gir.Mik" bound to OKUNAN, with the same formats and widths. Entering "3*barcode" still sets onMiktar to 3. A non-numeric prefix before "*" still doesn't set it. A barcode starting with a configured scale flag still yields the first seven characters as the barcode.